The Swing form code in the prog2exer1 forms is full of bare magic numbers. Backspace detection in the cost and profit key handlers compares the typed character to 8. The GroupLayout calls pass -1, -2 and 32767 where Swing has named sizing constants. A reader cannot tell what these calls mean without looking up the values, and a wrong digit would go unnoticed. Rewrite these spots so each value says what it stands for. Layout, sizing and key handling must behave exactly as they do now.

Right now the three key-typed handlers, desiredProfitKeyTyped, overheadCostKeyTyped and laborCostKeyTyped, read the key character from the event and test `keyChar == 8` to decide whether the user pressed backspace. Only then do they look at ProductForm.desired, ProductForm.overhead or ProductForm.labor. The layout setup for jFrame1 through jFrame5 and for the main content pane hands GroupLayout a mix of raw integers. These are -1 and -2 as size arguments, 32767 as the maximum for gaps and stretchable components, and real pixel values like 40, 60, 91, 102, 113 and 187 mixed in among them.

The problem is readability, not behavior. Inside an addComponent call, -2 is GroupLayout.PREFERRED_SIZE and -1 is GroupLayout.DEFAULT_SIZE. In the same call a positive number is a literal pixel size, so a reader can't tell sentinels from dimensions at a glance. 32767 is the largest short, and it is used as "grow without bound." The 8 in the key handlers is the backspace code, and java.awt.event.KeyEvent.VK_BACK_SPACE names that value directly. I'll swap each sentinel for its named constant: PREFERRED_SIZE, DEFAULT_SIZE, short.MaxValue and VK_BACK_SPACE. I'll leave the real pixel values alone, since they are actual layout choices.

For 32767 I'll use short.MaxValue rather than inventing a local constant. It has exactly the same value, and the intent of "as large as layout allows" is already the common reading. A new named field would just add a definition that readers have to chase down. The other form I'm updating in the same pass, which has orderButton and its addContainerGap calls, gets the same treatment so the forms read alike. The remaining forms probably carry the same literals and still need a look.

I have to be careful with positions, because the sentinels mean different things depending on which argument they sit in. In addComponent(component, min, pref, max), a -2 in the min or max slot becomes PREFERRED_SIZE and a -1 in the pref slot becomes DEFAULT_SIZE. In addPreferredGap(RELATED, -1, 32767), the -1 is the preferred size, so it becomes DEFAULT_SIZE. The jScrollPane1 vertical entry has a literal 0 as its preferred size. That zero stays as it is and only the outer arguments get renamed. The overload that takes an alignment, as on stockinButton, shifts everything by one argument, so I'll match the arguments against that shifted order too.

Backspace needs one check. keyChar is a char, and VK_BACK_SPACE is an int constant with value 8, so the comparison widens the char exactly as the literal comparison did. The branch still fires on the same keystrokes. I am not touching what happens inside the branch or the rest of each handler, only the condition.

Since nothing should change at runtime, a test should prove exactly that. I'd check that typing backspace in laborCost, overheadCost and desiredProfit still goes through the same branch, and that the window's packed size and component bounds match what they are today. Comparing the preferred size of the content pane, and the bounds of jScrollPane2 and jButton1 (whose set sizes are 187 and 91), before and after is a cheap way to catch a swapped DEFAULT_SIZE and PREFERRED_SIZE.